When no supported Garmin USB device is found, the view model's error dialog is shown through an explicit cast of MainViewModel.Parent to Window. That cast ties the call to one concrete type. The dialog should be shown on the parent as-is, without the cast.

When the device lookup returns nothing, meaning no device matches Settings.Default.SupportedDevice by Description plus the "Garmin" manufacturer or by FriendlyName, the code shows an error through MessageBoxEx.Show. It passes (Window)MainViewModel.Parent as the owner. The hard cast assumes Parent is always a Window at runtime. If it is some other object, the cast throws InvalidCastException, and the user gets a crash instead of the connection-failure message.

Passing MainViewModel.Parent directly removes that assumption. This probably relies on MessageBoxEx.Show accepting the parent's declared type, or taking an object owner and resolving it itself. I still need to check that an overload exists which binds without the cast. I also need to check that it does not silently pick a different overload because of the object[] argument. A test should confirm that a missing device still produces the error dialog with the same title, buttons and icon.